The telegram-handling code in the main form is hard to read and maintain. The selected device ID is held in a local named only `bytes`. The unlock signal value 0x09 and the link-table batch size of 10 are bare numbers repeated across several branches. Several fields carry misspelled names (`diviceIsFound`, `diviceIsAddedInLearn`, `InboudsCount`), and a leftover static import is no longer needed. I want clear, correctly spelled names and named values for those protocol numbers. Unlocking, set/get configuration, link-table batching and learn handling must behave exactly as they do today.

The handler reads the grid selection once through GetSelectedId into a local called `bytes`, and every mode branch compares it against `telegramHAL.DeviceId`, passes it to the Start* helpers or hands it to Lock. Reading the branches, it is hard to tell that `bytes` is the selected device and not some telegram payload. The RemanSignal branches compare `telegramHAL.Data[0]` with a literal 0x09 in at least five places. The set-device path uses a literal 10 for the batch size in two roles: in the `entries.Count < 10` and `entries.Count - InboundSet < 10` checks, and as the end index passed to StartSetInbound and GetEntryAlias. One comment even hedges that the last argument "appears to be" the running end index, so the meaning of those numbers is unclear.

I'll rename the local to `selectedId` throughout. I'll introduce a named constant for the 0x09 open signal and another for the maximum link-table batch, and use them in every place the literals appear now. Renaming only the local would leave the literals scattered. Adding constants without the rename would leave the least readable identifier in place, so both go together. The batch local `entries_10` also encodes the literal in its name, so `entries_10` and `entries_Last` become `batch` and `lastBatch`. I'll state plainly in the comment that the last argument is the end index. The call sites show that: a full first batch passes the batch size, and the final batch passes `entries.Count`.

The misspelled fields are declared in the form's field block and used in the find timer, the add-by-learn start and tick handlers, and here. Renaming `diviceIsFound`, `diviceIsAddedInLearn` and `InboudsCount` means touching all of those together, otherwise the build breaks. The same goes for parameter names such as `protName` in the serial port handlers and helper names like RefrechParameters in the sibling file. The `using static ProComm.Form1` directive looks redundant, since this code reads form members directly. It is probably a partial of that class, but I still need to check that nothing in the file depends on the static import before dropping it. I'll also fold the two-line `EepStruct eep; eep = new EepStruct();` into a single declaration in both learn cases.

The main risk is types. The old code passed `(byte)10` to StartSetInbound. If the batch constant is declared as a byte, the first full batch can pass it directly. The middle-batch expression `(byte)(InboundSet + MAX_SET_INBOUND)` only reorders the operands of the same cast, so its result is unchanged. The constant must still work as an int in the comparisons with `entries.Count` and in the GetEntryAlias ranges, which a byte does through implicit widening. The open-signal constant is compared with a byte from `telegramHAL.Data`, so its value must be exactly 0x09. I'm leaving the control flow alone: the null checks, the re-lock on a mismatched sender, and the early `return` versus `break` choices all stay as they are.

After the renames I'll search the project for any remaining reference to the old field names and to the old local name in this handler. Any leftover would fail to compile, or worse, silently bind to something else.

A test should pin down the behaviour through the refactor. A RemanSignal with first data byte 0x09 from the selected device, received while the waiting timer is enabled, starts the unlock; any other first byte does not. In set mode, 7 link entries go out in one call ending at 7, 10 entries start with a full batch ending at 10, and 25 entries go out as batches ending at 10, 20 and 25. The find and add-by-learn timers should still report "no device found" correctly through the renamed flags.